In the Wukong view model's install-folder selection, the chosen folder is held in a one-letter variable, `f`. It is used in the validation check and again when saving the override. A descriptive name would make this logic easier to read and maintain, with no change in behavior.

After the folder selector dialog returns true, the method reads `selector.ViewModel.SelectedFolder` into `f`. It rejects the folder if the value is null or if there is no b1/Binaries/Win64 directory beneath it, and in that case it shows the `InvalidFolderSelectedExpectedB1` warning. Otherwise it stores `f` in `GameInstallationFolderOverrides[GameInfo.Game]` and writes the settings to disk. The logic is fine; the issue is that `f` says nothing about what it holds, and a reader has to trace back to the assignment to understand the check and the save.

I'm renaming it to `selectedFolder`, which matches the property it comes from. It is a local, so only its three uses in this method change. The null check, the path check, the warning and the save all stay the same. No test should change. The existing coverage of accepting a valid folder and rejecting an invalid one should still pass.